The limited-time hero test (J26) opens the points-reward panel and checks that the second reward's goods appear, then closes it. It never taps one of those goods, so nothing checks that the item tip opens with the right goods name and closes again. That interaction should be covered, and the header comment updated to say so, so a regression in reward tips gets caught.

Right now the test clicks panel plus btnGroup/btnReward2, waits until Player.Show() contains "Stamina potion", and then closes the reward panel through GUI_LitegralRewardPanel/spClose. The goods rendered in GUI_LitegralRewardPanel's phalanx are never tapped. So if the tap handler broke, or the tip showed the wrong item, this test would still pass. I want to click the reward under phalanx/template1 and expect GUI_NewActivityRewardsItemInfoPanel/txtItemName to read "Stamina potion". The tip should match the goods the test has just seen, and that template is probably the one holding it. Then I click the panel's Mask and expect GUI_NewActivityRewardsItemInfoPanel to no longer be active.

Closing the tip is part of the check. It also keeps the later steps stable: spClose and the help button run after it and need an unobstructed screen. I am asserting on the name text, not just that the panel is active, so a tip with the wrong item fails. I also extend the file's opening comment to mention that a tapped goods shows its tip. The same pattern is going into the mail and mercenary tests alongside this, so the style stays consistent.